Nothing yet covers finishing the final level (45) end to end. When the last flag there is collected, the game has to mark every level complete, show the all-levels achievement first, and after its Great button is pressed, show the game-clear screen. I want an in-process test of that path so a regression in the ending is caught, and it must leave a quiet scene so later tests are unaffected.

The existing in-process tests drive the engine directly. They start it, load a scene, run it for a fraction of a second and then check `Application.loadedLevelName` or what was drawn. The ending of the game is the riskiest path in the level flow and has no test. I will use the same harness. I set a fresh temp `persistentDataPath`, register the scenes only if `Engine.Scenes` is empty, and set English and a healthy hero. Then I set `LevelSelection.levelNo` to 45 with eight flags and load InGame. After half a second `RightColliderScript.gameClear` must still be false, which shows that nothing fires early. Dropping `LevelSelection.flags` to 0 stands in for collecting the last flag without scripting the movement. That should set `LanceCollectedFlag` and `gameClear`, and write `AllLevelComplete` as 1.

Ordering is the edge I care about. The achievement popup has to come before the clear screen. So I assert the exact Great button rectangle, press at a point inside it, and then expect the LevelClear Base texture to be drawn. The engine state is shared between tests, and `Time.timeScale` may well be left paused. For that reason I finish by loading Store, stepping once, and resetting the time scale to 1.